The castes admin page sends signed-out visitors to sign-in, but its Ajax calls still run for them. Anyone without a session can add, rename or delete castes and categories. Those calls should refuse with "SE" and leave the castes table untouched.

Today SignedOutUserIsSentToSignIn only checks that the page itself shows txtUser when nobody is signed in. The page's Ajax methods are different. SaveCategory, SaveCaste and DeleteCaste carry a bare [AjaxMethod] and go straight to CAPAdminDAL.InsertUpdateCaste or DeleteCaste. They have no session access, so they cannot tell who is calling. Whatever sends the page to sign-in probably does not run for Ajax requests, so the three methods need their own guard. I'll mark each one HttpSessionStateRequirement.Read. Read access is enough because the methods only check the session and never write to it. Each method returns "SE" when Session["UserId"] is null, and only then touches the database.

For the test, I'll extend the existing signed-out case with the same browser. I'll call SaveCategory with CasteId 0, which is the insert path, using the name "Unsigned". I'll also call DeleteCaste on caste 7. Both calls must return "SE", no "Unsigned" row may exist, and caste 7 must still be there. SaveCaste gets the same guard but isn't exercised here.